The macro command dialog crashes when it opens a command line that has an opening bracket but no closing one, for example a line still being typed. It should read the arguments up to the end of the line instead. Local variable names that carry stray spaces should also match, the same as trimmed ones.

When commandLine has a name before the first '(', the dialog keeps the text after that bracket and then takes a Substring up to IndexOf(')'). If there is no ')', IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException, so the dialog fails to open on an unfinished line. I only want the cut to happen when a ')' is found; otherwise the rest of the line is treated as the arguments and goes to the same comma split. I prefer this to rejecting the line, because a partly written macro should still open with whatever fields can be filled. A line with no name before the bracket (iLen not greater than 0) still leaves every field at its default, as the comment already says.

Separately, _listLocalVars stores sItem.ToLower() without trimming, even though the emptiness check trims. A padded name would then probably fail to match a trimmed lookup, so I store the trimmed, lower-cased form. comboBoxValue still shows the raw item. Tests should cover "Name(a,b" giving two arguments, "Name(a,b)" being unchanged, "(a)" leaving the defaults, and a padded variable name being matched.